The full track map matches best-sector and best-lap updates to cars by racer number, while the other update handlers match by car ID. When two entries share a racer number, or a car's number differs from its ID, the update lands on the wrong car or on none. The class best sectors that the heat map compares against then go wrong too. These handlers should find cars by car ID like the rest. Their "personal best or better" test should use the best-type enum the best-rolling-lap handler now uses.

Today HandleBestSectorUIUpdateMessage and HandleBestLapUIUpdateMessage find the car with myListOfCars.FirstOrDefault, comparing c.ContestantNumber with the message's RacerNumber. Every other handler in the class looks cars up by CarID: lap updates, best rolling lap updates, track-distance updates and the new GPS handler. The new heat-map code also finds the delta and reference cars by CarID. A contestant number is a display value and need not be unique, so this lookup can resolve to the first car with that number. The sector times that feed myBestSectorsByClass would then go to the wrong car's CategoryID.

I'll switch both lookups to c.CarID = msg.CarID. The best-rolling-lap handler now uses an ItemID property instead, so I need to check which property these two message types expose. A CarID property on BestSectorUIUpdateMessage and BestLapUIUpdateMessage is probably right. The threshold test currently compares BestType against Enums.eUIType.PersonalBest. That leans on an enum meant for something else, and the comment admits it depends on member order. The rolling handler now compares against eBestType.PersonalBest, so I'll use Enums.eBestType.PersonalBest here too. The ">=" check still assumes that values at or above PersonalBest mean bests worth recording. I have to check that the order in eBestType keeps that true and that BestType really is of that type.

The other behaviour stays as it is. Non-finish-line sectors return early. Unknown cars return. A best lap with no sector information only updates the car. Tests should cover two cars sharing a contestant number, with the update hitting only the car whose CarID matches. They should also check that PersonalBest and higher levels add class sectors while lower levels do not.